When a sound file fails to load, the game shows a warning but leaves behind a Sound object that crashes on use. Calling Play, PlayLoop, Stop, IsPlaying or Dispose on it throws a null reference exception. Because its FileName is also left unset, SoundHolder can never find it by name. A missing or broken audio file should cost only that sound, not the game. A sound whose load failed should keep its name, stay silent when told to play, report as not playing, and dispose cleanly.

Today the Sound constructor builds a SecondaryBuffer inside a try block and assigns FileName only after the buffer is created. If loading throws, the catch shows a warning box, and the instance ends up with MyBuffer null and FileName null. Every member then dereferences MyBuffer without a check: Dispose calls Stop and Dispose on it, Play and PlayLoop call MyBuffer.Play, Stop calls MyBuffer.Stop, and IsPlaying reads MyBuffer.Status.Playing. Any of these throws on a failed sound. Because FileName is null, SoundHolder's lookup by name never returns the instance, so a caller cannot tell a failed load apart from a name that was never registered.

I want a failed sound to act as a silent placeholder, not a landmine. I set FileName from AudioFileName before the try, so name lookups find it regardless of whether loading works. Then I guard each member on MyBuffer being null. Play and PlayLoop skip the buffer call. Stop returns early. IsPlaying returns false. Dispose releases and nulls the buffer only when one exists, but still sets isDisposed. Nulling MyBuffer after disposal now also means a later call does nothing, where before it would reach null and throw.

An alternative the code suggests is to rethrow from the constructor, or to leave FileName null so that SoundHolder filters out failed sounds. But callers already hold these objects and expect the warning-then-continue behaviour. Rethrowing would turn a warning into a crash, and a null-name lookup would push null checks onto every caller. Guarding inside Sound keeps the contract local.

Play and PlayLoop first call Stop when the sound is playing. With the null-safe IsPlaying that condition is false for a failed sound, so nothing is reached. SoundHolder's comment about failed sounds having no FileName becomes wrong and needs to read that a failed sound still matches by name. Its remove paths should probably dispose sounds now that Dispose is safe. The music player class has the same null pattern and deserves matching guards. A test should construct a Sound from a nonexistent path and check four things: FileName equals the path, Play, PlayLoop and Stop do not throw, IsPlaying is false, and Dispose succeeds twice.